Several test classes each carry their own private copy of the same two helpers. One enters the town with the seeded role and waits until the town main UI is up and the bag list has loaded. The other collects the active children under a transform that carry a given component. The item tests also hand-roll that child filtering inside their name lookup. The duplicates can drift apart, and every new test class would have to copy them again. The wanted outcome is a single shared version of each helper that all the test classes use, with no change in test behaviour.

Right now ItemTests, SocialTests and RoleTests each declare a private static EnterTown. Each one calls RunningGame.EnterServer(0) and then runs until IBaseUI<UITownMain>.isSimpleShow() is true and LocalMng.Instance.getBagItemList() is non-null. SocialTests and RoleTests also each define a generic Shown<T>. It walks parent.childCount, takes GetComponent<T> on each child, and keeps the non-null ones whose gameObject is activeSelf. ItemTests has no Shown. Its Names helper inlines the same logic for ItemStore and then maps to m_labelName.text.

The copies are identical, so nothing is broken yet. They are simply duplicated. RunningGame already holds the shared static test helpers: EnterServer, RunUntil, ServerNow and Tips. It is the natural home for both, as public statics. I could use a common base class for the test classes instead. But every call site already goes through RunningGame statically and the tests build it with a using, so a static helper on it fits better than adding inheritance.

In ItemTests I drop the private EnterTown and switch each test to RunningGame.EnterTown(). Names becomes RunningGame.Shown<ItemStore>(parent) projected to label text. The inlined filter has the same null and activeSelf checks in the same child order, so the result should not change. SocialTests and RoleTests lose both private helpers, and every Shown<...> call becomes RunningGame.Shown<...>. That includes the lambdas passed to RunUntil and the Assert.Single checks on ItemMore. Other test classes that aren't part of this probably have the same copies and still need a look. The Linq and Transform usings in the test files may now be unused. I'll check them, but leaving them causes no harm.

The existing tests are the check here. They should pass unchanged, since this is purely a move. Anything relying on the order of Shown results (rank labels, sprite names sorted owned-first, title ids) confirms that the shared version keeps the transform's child order and still skips inactive children. That matters most where item recycling leaves hidden children in place, as with the ItemMore entries in the ranking view.